Under Mono, the check for whether a file path lies inside a given folder fails: every file is reported as outside the folder. Anything relying on that check breaks on Linux/Mono. The check should work with either path separator.

IsInsideFolder takes the full path of the folder and trims trailing backslashes. It then appends a backslash and checks with a case-insensitive StartsWith whether the full file path begins with that base. On Windows that works. Under Mono, GetFullPath returns "/" as the separator. The base then ends in a stray "\" where "/" belongs, and no real file path starts with it. So the check always answers false. I mean to trim both the backslash and Path.DirectorySeparatorChar, then append DirectorySeparatorChar. That gives one trailing separator that matches how GetFullPath builds sFull on each platform.

An empty sFolder still maps to "." as before. A root folder loses its separator to the trim and gets it back. A sibling folder whose name starts with the same prefix stays excluded, because the base still ends in a separator. The check still ignores case.

Other Mono quirks probably surface elsewhere, for example KeyValue in the quick launcher. A test should confirm that a file in a subfolder of the data folder counts as inside, and that a sibling folder with the same prefix does not.